The channel-handling code has accumulated naming and documentation defects that make it harder to read and maintain. XML doc `param` tags name parameters that don't exist, such as `channelID` and `channelName`, when the real parameters are `id` and `name`. One summary says "videoble" instead of "visible". A texture-buffer method is misspelled "Prepate". Image detection compares the media class against a bare `0` instead of the named image class. A few local variables and comments elsewhere are vague or stale. Please clean these up so docs match signatures and names read correctly. Runtime behaviour must not change.

Right now the doc comments on `IsChannelVisible`, `GetChannelNameByID` and `GetChannelIDByName` reference `channelID` and `channelName`, but the methods take `id` and `name`. The compiler probably flags these as mismatched param tags, and IntelliSense shows nothing useful. One comment also carries stray trailing text, and another says "videoble". I'll align each tag with the real parameter name and fix the wording.

The `PrepateNextTextureBuffers` typo is a public method on the channel info class, so renaming it to `PrepareNextTextureBuffers` means updating every call site. That covers this file and the several calls in the other texture/loader file, plus the log string inside the method's catch block. It's probably worth searching the whole project for any other callers before renaming. For the `MediaClass == 0` check, I'll compare against `(int)EvmevoMediaClasses.IMAGE` instead of the literal. I'm assuming that enum member's value is 0; that needs a look before relying on it, since a different value would silently change which path `isImageClass` takes.

Alongside this, I'll rename unclear locals in nearby files: `childSize` becomes `expectedSize`, `activeTexData` becomes `progressPtr`, `idd` becomes `id`, and `tempVec2` becomes `texel`. I'll also fix the stale "anzushader" comments and lowercase the `NativeGenerate` parameter. None of this should alter behaviour. The real check is that the project compiles with no remaining references to the old method name. A test that loads an image channel and confirms `isImageClass` is still true would pin down the enum equivalence.